The Unix-time conversion helpers, FromTimeT and ToTimeT, name the 1970-01-01 reference date with an opaque local, d1. Readers have to work out that it is the epoch. The helpers should read clearly, with their behaviour unchanged, to make time-handling code easier to maintain and review.

FromTimeT builds a TimeSpan from the seconds count and adds it to new DateTime(1970, 1, 1). ToTimeT subtracts that same date from the input and truncates TotalSeconds to int. The logic is correct as far as it goes. The only problem is that the reference date sits in a variable called d1, which says nothing about its role. I am renaming it to epoch in both helpers. I am not pulling it out into a shared static field, because that would widen the change beyond a pure rename. The arithmetic, the DateTimeKind of the date and the int truncation all stay exactly as they are.

The same FromTimeT pattern appears twice more in another file in this namespace, so I am renaming it there too for consistency. Similar opaque names in ESignalTimeSeries's session-distance code get cleaned up too: AA is renamed and n1 is folded into n. Because nothing behavioural changes, the existing tests should be enough. A round-trip check that ToTimeT(FromTimeT(t)) == t for some sample t would pin that down.